The validation tests build each rule themselves and pass it to the test project's Validate, so they never check that the interop module registers its rules with the validation manager. The tests should instead run the rules the way VALIDATE does. They should locate each rule by its GUID alone, so that registration gets covered too.

Right now each test calls project.Validate with a new rule instance, the rule's ConstGuid, and the drawing name. MismatchedLineRule, ExcessNozzlesRule, MissingNozzlesRule and DuplicatedPIDTagsRule all follow this pattern. The helper then registers rules the way the interop module does. So the tests pass even if the module's real start-up path never adds the rule. I want Validate to take only the GUID and the drawing name, so the manager has to already hold the rule from the module's registration. The MismatchedLineRule test then only has to drop the explicit instance.

Several test files call Validate, and every call site has to change with the signature. The helper's doc comment needs to change as well. For the mismatched-line test, the asserts stay the same: exactly one MismatchedLineError, at handle 0x70. That pins down that the rule found by its GUID is the one that actually ran. Probably I still need to check that the GUID lookup fails loudly when no rule is registered under it.